The test helpers still look for the game folder under its old numbered name, "003_QuadeNo". The folder is now called "QuadeNo", so tests cannot find the repo root or the shipped Resources and StreamingAssets files. They should find them again under the new folder name.

RepoRoot starts at the test assembly's base directory. It climbs parent directories until one contains a folder named "003_QuadeNo". UseShippedFiles then points StandInHost.ResourcesRoot and StandInHost.StreamingAssetsPath into that folder. Once the folder is renamed to "QuadeNo", the loop never finds a match. Path.GetDirectoryName eventually returns null at the filesystem root, so the next Path.Combine throws instead of giving a clear failure. The real fix is to use the new name in all three places so they agree.

I could pull the name into one constant, but the literal appears in only three spots in this helper, so renaming them in place is enough. Other files that mention the old folder name, such as project references or build scripts, probably need the same rename and should be checked. A quick test should confirm that RepoRoot finds the directory and that both resource paths exist afterwards. I also notice that the loop would be better with a null guard at the filesystem root, but that is a separate change.